The conversation scene's test harness gives the character place animators no entry or exit timing. A tap that comes while a place is still moving in therefore cannot be exercised the way the game behaves, and the story test never checks it. The story test should show that the first tap after Hana's entry is held and does not advance the line. Only once the characters stand by should taps advance.

At present the scene builder registers only the title's Opening length of 2 s. The place anchors get bare Animators made inline for charaAnims, so a place's in, out, slide_in and slide_out states have no length in the host. Hana's entry is then never seen to take any time, and the story test taps straight through: OnNext, PlayLine, OnNext, PlayLine. I am giving each of those four effects a length of 1 s that falls back to "standby", and creating the place animators up front and starting them in standby. That gives the view a real moving period, so its IsPlayingAnim means something.

In the test, the first tap now comes while Hana's place is still moving in. I assert that MessageId stays at 1 and that IsPlayingAnim clears within a bounded run of 60. The later taps go through as before. After the last line I run until the animations settle again before I check the choices and the barn background, because a later line probably starts another entry. The example run also needs a fallback: when a tap leaves the last log unchanged, it waits for standby and taps again.